The "030" column (seller's invoice date) in the NDS big-data grid is the only column among its neighbours with no column code. Anything that identifies or looks up columns by code cannot find it. Give it a code, 9003, like the other columns, so it can be addressed consistently.

Today the "030" band column, bound unbound to FieldName "Col4" with NumberColumns 4, sets Caption, editor and alignment but leaves ColumnCode unset. The comment above it calls this out as the one exception among its neighbours. Anything keyed on ColumnCode probably skips this column or treats it as the default. That could be mapping, export or lookup. I give it ColumnCode 9003. I think the value was picked to fit the numbering its neighbours use, but I still need to check that 9003 isn't already used by another column in the same grid.

The same "030" definition appears in another grid-building file. I'll add the code there too and rewrite that file's comment so both grids agree. Here I'll drop the sentence about missing ColumnCode and keep the note on right alignment. A test should build the grid and check that the "030" column reports ColumnCode 9003, and that every ColumnCode in the grid is unique.